The HOTP and TOTP user classes, and the base OTP user, save the key secret to XML by turning the raw secret bytes straight into element text. Secrets are arbitrary binary data, so bytes such as zero, control characters or values above the ASCII range do not reliably survive being written as XML text and read back. A user saved and then reloaded can end up with a different secret and fail to check passwords. Saved secrets should round-trip exactly for any byte values. Files already written in the old form must still load.

Today each user class writes its secret in the save routine with `StringOfBytes(FKeySecret)` into the KeySecret element's `TextContent`. The load routine reverses that with `BytesOfString` on the element text. This is a direct byte-to-character mapping, which only works if every character survives the XML writer and parser unchanged. A secret is random bytes, so it can easily contain a zero byte, control characters or bytes that do not map cleanly to valid XML characters. The same pattern appears in `TElHOTPUser`, in `TElTOTPUser`, and in the base user class in the SBOTPServer namespace.

The real cause is that binary data is being stored in a text-only medium with no encoding step. I want a representation that uses only characters XML always carries unchanged. Base64 fits, and `SBEncoding.__Global.Base64Encode`/`Base64Decode` are available. I could hex-encode instead. I could also just switch the text to base64 with no marker and guess the format on load. But guessing is unreliable, because an old raw secret can happen to look like valid base64. So I'll mark the element explicitly: the save routine sets an `Encoding` attribute to "base64" and writes the encoded text. The load routine decodes only when `GetAttribute("Encoding")` equals "base64". Anything else falls back to the old `BytesOfString` path, so existing stored users still load as before.

There are edge cases to keep in mind. The attribute comparison is an exact string match, so an attribute value with different casing takes the legacy path. That is acceptable because only our own writer produces the attribute. This differs from the node-name checks, which upper-case the name first. When the attribute is absent, `GetAttribute` probably returns an empty string rather than null; I still need to confirm that, since null would also just compare unequal. An empty secret encodes to empty text, and I should check that `Base64Decode` of an empty string gives an empty array and does not throw. If the text is malformed base64, the decode may throw. In `TElTOTPUser` the loop body sits inside a try, and per the existing comment a throwing field keeps its previous value. I still need to look at how the HOTP and base-class loaders behave in that case.

The other loader behaviour stays as it is. Names are compared after upper-casing, and the last repeated element wins. HOTP's `StrToIntDef` defaults for PasswordLen and Counter, and TOTP's throwing `StrToInt`, are untouched. Only the KeySecret branch gains the conditional.

All three classes need the same edit in both load and save, or one type would write a format another reader can't handle. That covers `TElHOTPUser`, `TElTOTPUser` and the base user in SBOTPServer. `SBEncoding` is referenced by its qualified name, but I should check that the project references the unit that provides it. Any other code that reads these XML files directly, outside these classes, probably needs the same awareness of the attribute and is worth searching for.

Tests should round-trip a secret containing every byte value from 0 to 255 through each user type and assert byte equality. They should check that the saved KeySecret element carries the Encoding attribute with value "base64". They should load a hand-written element with no attribute and confirm it yields the same bytes `BytesOfString` would. An empty secret should round-trip to empty. A case with invalid base64 text under the attribute would pin down what each loader does on a decode failure.